The SQL monitoring host still builds against the old IM library namespaces. It also does not identify itself to its base class as the SQL agent, with its API type and extended settings model. Settings read from the settings file do not reach the settings the host shares with the API. The host should build against the Gallerel libraries and run with the configured settings.

Today SQLHost imports IM.Libraries.MonitorAgents.Core and IM.Libraries.ServiceApi, and it has no constructor that hands anything to MonitorAgentHostServiceBase. In the start-up path it loads the settings model and re-saves it through ServiceApiBase.WriteToSettingsFileJson when a newer file version is needed. It then passes its fields by ref so the API shares the host's instances. Nothing copies the loaded model into _settings first, so the API probably works from defaults and not from the configured values.

I will switch the usings to Gallerel.Libraries.Agents.Core and Gallerel.Libraries.Service. I will add a constructor that calls the base with "SQL", typeof(SQL.ServiceApi) and a new SQL.Models.ExtendedServiceSettings, then calls InitializeComponent. I still need to confirm the base has that signature and that the designer part has no other parameterless constructor.

For the settings, I will call SQL.ServiceApi.UpdateServiceSettingsFromModel(ref _settings, settings). I prefer this to reassigning the field by hand because the API owns the mapping. The call goes after the possible re-save, so an upgraded model is what gets applied. A test should check that values from the settings file appear in _settings before the API is created.